The question checkers in Word.Questions build their ScorePoint objects with different names for the check-result argument. Some pass it as `desc`, one as `userData`, and another as `check_resutl` together with `question_number` instead of `id`. This makes the files hard to read and compare. It also makes a single, consistent ScorePoint constructor impossible without breaking some callers. Every checker should build a ScorePoint the same way: an `id` plus a clearly named argument for the check result. That way all question files compile against one constructor signature.

In this file each score point (1.1, 2.1, 2.2, 2.3) is built with `new ScorePoint(id: ..., desc: ...)`. The second argument is the result of a CheckPrs call, either CheckCustomProperties with a lambda that fills a JObject, or CheckParagraphsWithSpecifiedStyle for "heading 1" to "heading 3". Calling that argument `desc` is misleading. It is check output, not a description. The real description is set separately through the `Description` initializer, with `TotalScore` set alongside it. Other question files use `userData` or `check_resutl` for the same argument. The second of those names is misspelled.

I'm settling on `data` as the one parameter name and `id` as the identifier name across all question files. It is short and neutral, and it fits what the value is. Because these calls use named arguments, renaming the ScorePoint constructor parameter breaks every call site at compile time. So the rename and the caller updates have to happen together. That also rules out keeping `desc` as an alias here. Leaving old names in place would keep the inconsistency I'm trying to remove. The file that still uses `question_number` needs `id` as well. The positional order stays the same, so no values move between slots.

Nothing about the grading logic changes. The lambdas, the style names and the initializers stay as they are. I still need to check the ScorePoint class itself and any files not touched yet for leftover `desc`, `userData` or `check_resutl` names. The main test is that the project builds. A quick run of one question should then show each point still getting the same check data and the same score.